Interacting with an object through FocusOnDynamic fails when the viewer has no dynamic layout, because the interaction still tries to focus the layout. The camera should still move to frame the object, and the layout focus should simply be skipped when no layout exists.

Today Interact moves the camera to frame the object and logs "Dynamic Layout Focus On". It then looks up the object's Identity, and if there is one it calls dynLayMgr.FocusOn with the ARDIID. The only guard is the Identity check. In a scene that has no dynamic layout, dynLayMgr is probably null, so any object with an Identity throws at that call. I don't know yet how dynLayMgr gets assigned, and that still needs a look.

The smallest fix that matches the intent is to add dynLayMgr != null to the same condition. That makes a missing layout behave like a missing Identity: the camera move happens and the layout focus is skipped. I prefer that to returning early, because the camera framing should still happen. I also want the summary comment to say this. A test should check that clicking an object with an Identity, in a scene without a layout, frames it and throws nothing.